The public deserialization helper on BinarySerializer is misspelled as "Deserialze", and every caller across the viewer, server, service, cache and tests has to repeat the typo. Rename it to the correct spelling so the API reads properly and new callers don't trip over it.

Right now BinarySerializer exposes a static generic method spelled Deserialze<T>(byte[]) that opens a MemoryStream over the bytes and returns the object. Here the viewer calls it twice while reading from the memory-mapped accessor, once for the InterDomainData block and once for the nested IDictionary of asset bytes. The same misspelling appears in the network client, the rendering service, the core request source, the cache's typed Get, the master-key index lookups and a round-trip test. The fix is purely a name correction, so I rename the method itself and update each call site in the same change.

I could keep the old name as an obsolete forwarding wrapper, but the callers I know of belong to the same solution. A clean rename keeps the API tidy. I should still search the project for any other uses before dropping the old name, since a missed caller would break the build. Behaviour, offsets and the read sequence stay the same. The existing InterDomainData round-trip test, updated to the new name, is enough to confirm that serialization still round-trips.